The farmer does not turn smoothly toward where it is walking. It only reaches a new heading by snapping once it is already close, and when walking toward negative X its facing is overwritten every frame. It should turn steadily at its rolling speed, the short way round, then settle on the target heading.

Today SetDestinationPosition computes targetRollAngle from the angle between walkTarget and Vector3.UnitZ. The per-frame roll code only acts when one frame's turn (RollingSpeed × seconds) exceeds delta: it snaps to the target. Otherwise rollAngle is never advanced, so the farmer never actually turns. After that, a walkTarget.X < 0 check assigns rollAngle = -targetRollAngle outright, which overrides any gradual turn on that side. The mirroring belongs to the target, not to the current angle. So I am moving the X < 0 sign flip into SetDestinationPosition, where it flips targetRollAngle once.

In the update, when the turn would not overshoot, I step rollAngle by targetRoll. The sign comes from MathHelper.WrapAngle(targetRollAngle - rollAngle), so the farmer always takes the shorter arc. I wrap the result so rollAngle stays bounded. I still need to check how delta is computed: if it is not a wrapped difference, the snap test could misfire across the ±π seam. A test should start at π/2 and set a target facing -Z, a quarter turn away. After 0.25 s, rollAngle should be π/2 + 0.5.